Code in the data-access layer refers to enum member names that the current enums do not define, among them NotDefined, PermissionTableID, Default, Initialising, Incomplete, Request, Administrator and SystemUserTypes.DefaultPermissions, so it does not build. Each of these names means the same thing as a member that already exists. Callers should be able to use these names again, and every existing member must keep its name and number. The numbers are stored in the database, so none of them may change.

The enums in this file give fixed numbers to tables, process states, request kinds, user types and similar things. The comment on the table enum says the numbers are fixed once stored, which is why gaps such as 27, 31, 33 and 42 stay open. Callers use a second set of names for some of these values. Unknown is also called NotDefined, UserPermission is PermissionTableID, SystemDefault is Default, Created is Initialising, NotApplicable is Incomplete, InspectionRequest is Request, DBOwner is Administrator, and in SystemUserTypes, SystemDefault is DefaultPermissions. None of those second names exist, so those references fail to compile.

I could rewrite every caller to use the current names. I could also rename the members themselves. Renaming would break everything that already uses the current names. I will add each missing name as an alias that is set equal to its existing member, for example Administrator = DBOwner. Two names then share one value, so stored data and existing callers are unaffected. There are side effects. ToString and Enum.GetName on a shared value may return either name, so code that turns these values into text or parses text back into them needs a look. A switch that lists both names of the same value will not compile. Enum.GetValues will return the shared value twice, which could probably produce duplicates in lists built from it.

One caller that builds the default-permission user changes its cast of SystemUserTypes.DefaultPermissions from short to byte. That suggests the Type property takes a byte, but this still needs checking. Other callers may need the same fix. A test should check that each alias equals the numeric value of its existing member, for example that DefaultPermissions equals 11 and Administrator equals 2. It should also check that the project builds again.